When the Selbevio service can't be reached, parts of the app still behave as if it can. Opening a playlist from the playlists screen goes straight to the service instead of opening what is synced of it, as opening a synced source already does. The user's playlist groups come back empty or as an error instead of showing the playlists stored on the device. Offline, these screens should fall back to the synced content.

The base presenter has one offline fallback today, and it lives only inside SyncedPage. If the service is accessible it calls Page. If the service isn't accessible, or the call fails with the "network" error code, it hands back a ListModel built from the offline enumerable. The rule for opening a synced source is also stuck in one place: the sources list builds its own Navigate call with EXTRAS_SYNCED_ONLY set from !Session.IsSelbevioServiceAccessible. The playlists presenter now needs both behaviours, so copying them a second time is the wrong move. Instead I am lifting them into the base class. OpenSynced is a static helper that navigates with that extra. CallOrOffline<T> is generic: it takes the service call, an offline producer and the callback, treats a "network" error or a not-accessible session the same way, and answers with the offline value. SyncedPage then becomes a single call into CallOrOffline, keeping the page arguments and the own flag it already passes.

The offline producer only runs on the fallback path, so it does no work when the service answers. LoadGroups returns null offline when the user isn't the current one or there is no offline store, so that case needs a look. Tests should cover three cases. First, an inaccessible session must never call the service. Second, a network error must yield the offline value. Third, any other error must pass through to the callback unchanged.